Several local variables in UIExpeditionBattleController have names that are unclear or misleading. There is `poto` for the looked-up Photon player, `ani2` for the "uiCurrent" animation, and `a` for the activity record. Worst is `effectMyCtrl2P`, which actually holds the opponent side's effect control. Anyone reading the skill-effect and bonus code has to stop and work out what each one means. I want these locals renamed so each name says what the variable holds. Runtime behavior must stay exactly the same, so the controller is easier and safer to maintain.

In the 1P name-label branch, `poto` holds whatever `TeamRoomManager.GetPlayerByFBID(player1P.FBID)` returns, and its `name` goes into `lbName1P.text`. In the number-marking routine, `ani2` is the Animation on the "uiCurrent" child, which gets deactivated next to the `lbNo` alpha change. In the skill routine, `effectMyCtrl2P` is chosen with `side == 1 ? effectCtrl1P : effectCtrl2P`. That is the opposite of `ctrl`, so it is the opponent's control, and the name suggests "my" and "2P" at once. In the expedition bonus block, `a` is the `ActivityTimeManager.Activity` whose `Preferential` flag E doubles `bonus`.

None of these is a bug, but the names cost reading time. The `effectMyCtrl2P` one can actively mislead someone into thinking the effect closes on the wrong side. I'll rename them to `photonPlayer`, `currentAni`, `opponentCtrl` and `activity`. Each name describes the role the value plays where it is used, not where it came from. I considered `otherCtrl` or `enemyCtrl`, but "opponent" reads most naturally next to the 1P/2P side logic. I also considered `uiCurrentAni` for the animation. `currentAni` matches the existing `ani` it sits beside and is enough.

All four are method locals, so the renames are contained. I need to update every use inside each scope. For `poto` that is the null check and the `.name` access. For `ani2` it is the assignment and the `SetActiveSelf` call. For `effectMyCtrl2P` it is the `CloseSkillEffectAni` call after `ShowSkill`. For `a` it is the `Preferential` index. I should confirm that none of the new names shadows or clashes with a field or another local in the same method. `activity`, `photonPlayer`, `opponentCtrl` and `currentAni` probably don't exist at class level, but I'll check before building.

Nothing about the logic changes. The conditions, the ternary selection of controls, the alpha values and the bonus value of 2 all stay as they are. A compile check plus a quick play-through covers it. That means the team-mode name label showing the Photon player's name, the opponent's skill effect closing when the current side fires a skill, and the doubled reward under an active team expedition with flag E set.